The open-spirometry-database dialog (OpenSpirometryDBFileForm) still uses Base_Lib's Norvovik controls for its main group box, its two data-set radio buttons and its three buttons. Every other control in the form already comes from CYLADOR.UserControls. We want the whole form, like the search and questionnaire forms, to use only CYLADOR's own Spirola control family, with no dependency on Base_Lib. This lets the project drop Base_Lib over time and gives every control on the dialog the same look and styling. The dialog's behaviour should not change: same layout, same controls, same events.

Right now the form's field declarations and InitializeComponent mix two control libraries. The labels, date pickers, text box, list box and check box are already CYLADOR.UserControls Spirola types. groupBox_Main is a Base_Lib.UserControls.NorvovikGroupBox. radioButton_WholeDataSet and radioButtonSubDataSet are NorvovikRadioButton_LabelStylText. buttonSelectSpirometryDBFilePath, buttonApply and buttonExit are NorvovikButton. So this dialog still pulls in Base_Lib just for those six controls.

This is part of a wider move away from Base_Lib. The same swap is being made in SearchForParticipantForm and QuestionnaireDetails. Filters_SF now derives from CYLADOR.FormBase. Several files are dropping their `using Base_Lib`, `using Base_Lib.Charts` and `using CYLADOR.ReferenceEq` lines. Each form has to be handled on its own, because the designer writes fully qualified type names into the declarations and the constructors. Removing a using directive does nothing for those.

The simplest fix is a one-to-one type replacement, made in the two places the designer keeps them: the field declarations and the `new` calls in InitializeComponent. The mapping is NorvovikGroupBox to SpirolaGroupBox, NorvovikRadioButton_LabelStylText to SpirolaRadioButton_LabelStylText, and NorvovikButton to SpirolaButton. I keep the field names exactly as they are so that event handlers, the property setup lower in InitializeComponent and any code-behind references still bind. I could swap in plain System.Windows.Forms controls instead, but that would lose the shared styling. It would also break from what the neighbouring forms are doing. Staying inside the Spirola family matches SearchForParticipantForm.

The main risk is that every property the designer sets on these controls must also exist on the Spirola versions. That includes any custom Norvovik properties set further down in InitializeComponent, and anything the code-behind reads from the radio buttons or buttons. I expect the Spirola types to offer the same members, but I still need to confirm that against the designer body and the rest of the form's code before building. groupBox_Main.SuspendLayout and its matching ResumeLayout only need an ordinary Control, so those should be fine. If the form's .resx holds serialized values tied to the old types, it also needs a look.

Anything else in the project that still names a Norvovik type or refers to Base_Lib has to move too, or the plan to drop Base_Lib stalls. The other forms in this effort show that pattern. This form uses fully qualified names, so I don't need a new using directive here.

There is no real unit surface to test. What matters is that the project compiles once the Base_Lib reference is gone, and that the dialog opens in the designer without errors. A manual or UI-level check should confirm these behaviours still work: choosing between the whole data set and a sub data set, browsing for the database file, listing tables in listBoxTables, and the Apply and Exit buttons closing the dialog with the right result.